Downloaded zip archives are reported as successful even when extraction stops partway on an error. Directory entries in the archive are also treated like files during extraction. The callback should report success only when the whole archive unpacks cleanly, and report an error otherwise. Directory entries should come out as directories, so that callers can trust the result.

Right now, once the download has bytes, the handler calls UnzipFile(SaveData, outputPath) and then always passes HttpResult.Succ to CallBack, even though UnzipFile returns whether extraction finished. The existing comment already admits this. Since UnzipFile reports its result as a bool, the simplest fix is to branch on that value: Succ when it is true, HttpResult.Error when it is false. I don't need a new result code or a new way to report the failure.

Inside the extraction loop, only entries with empty names are skipped. A directory entry therefore falls through to File.Create on its own path, which probably fails or produces the wrong thing. That failure then feeds into the very result I now care about. I'll check zipEntry.IsDirectory after the parent folder is created, call Directory.CreateDirectory for it, and continue to the next entry. I'll also update the File.Create comment to match.

A test should check three things: an archive with explicit directory entries extracts and reports Succ, a corrupt archive reports Error, and existing files still get overwritten.